A presigned download URL for an Azure blob whose name contains a space does not download the blob. The URL should fetch the content like any other blob, so that users can share or open such files. A test should cover this case.

The current cloud test registers a connection and builds a provider with DataProviderFactory.BuildDataProvider. It asks that provider for a presigned URL for one ordinary blob and checks that an HttpClient gets the sample text back from it. Nothing covers a blob name that has to be encoded in the URL. With a space, the URL that BuildUrl produces probably holds an escaped name, for example with %20. If the signer then signs that escaped form, or signs after decoding it twice, the signature is made for a name other than the one the storage emulator checks, and the download fails. The fix in the provider needs a look to find where the name is decoded before signing.

In the test I keep the provider in a variable so I can reuse it. I upload "a b.vds" into the same container through a BlobServiceClient built from config.GetConnectionString(). I build the URL through the provider's own BuildUrl from a StorageItem, not by hand, so the escaping is whatever the provider really produces. Then I check that downloading from the presigned URL returns the sample.